The HTTP helper in the Comm namespace mangles non-ASCII request bodies. Posting Chinese text through PostUrl, Post or Post2 sends '?' in place of each character. GetResponseData labels its JSON body with a bare "json" content type, which servers do not recognise. Some calls also leave responses open, so repeated calls to the same host stall once the per-host connection limit is reached. Bodies should reach the server byte-for-byte in UTF-8, JSON posts should carry the standard content type, and back-to-back calls should not hang.

Several posting paths build their body with Encoding.ASCII.GetBytes. One of them carries a comment saying callers must already have URL-encoded the data, since ASCII turns every non-ASCII character into '?'. Post2 (where the tests pass a content type) and the one around the 'postData' comment both do this, and that is why Chinese payloads arrive corrupted. Switching both to Encoding.UTF8 fixes it. Because ContentLength is already set from byteArray.Length, the multi-byte length comes out right without further work. The old comment no longer holds, so I'll cut it down to the part about ContentLength.

GetResponseData already writes UTF-8 bytes, but it sets ContentType to "json". I'll change that to "application/json". It also sets the Pragma header and Timeout only after calling GetRequestStream, and it never closes the request stream. I'll set the header before opening the stream and close the stream once the write is done. Timeout stays after the write. That ordering should probably get a second look, but moving it is not part of this fix.

The method that ends by returning reader.ReadToEnd() (around "回显服务器的响应消息") never closes its reader or its response. The connection is only freed when the GC gets to it, so a third call to one host can block on the default limit of two connections. I'll close both the reader and the response before returning. Try/finally or using blocks would be cleaner, but explicit Close calls match the surrounding style.

The tests should pin down three things. Chinese text must round-trip exactly through Post and Post2. GetResponseData must send the "application/json" header. And three consecutive PostUrl calls to one loopback server must finish within a timeout rather than deadlocking.